Exporting the usage report to PDF fails on Windows. The generator draws with Arial, but PDFsharp 6.2 does not find the installed Windows fonts unless it is told to look for them. The export should produce the PDF on a normal Windows install with the system Arial.

The PDF generator builds a PdfDocument and then creates XFont instances for "Arial" (title, subtitle, section and so on) without any font setup. With PDFsharp 6.2 that is not enough. It resolves Windows system fonts only when GlobalFontSettings.UseWindowsFontsUnderWindows is true, and the setting has to be in place before the first XFont is made. So the first `new XFont("Arial", ...)` probably fails to resolve. Another option would be a custom IFontResolver that ships the font files, but that adds embedded fonts and more code. The app is Windows Forms, so the system Arial is what we want. I'll set the flag right before the fonts are created, which needs a `using PdfSharp.Fonts`.

Setting the flag on every export should be harmless, because it is a global that just gets set to the same value again. The flag does nothing off Windows, so under Mono/Linux Arial is still missing. The test that covers BuildUsageReportForExport therefore still can't render the PDF, and its doc comment should say the generator draws with Windows' Arial, which that Linux machine doesn't have. A rendering test would only make sense on Windows.